The paid-hire details service has misleading local variable names. Several methods were evidently copied from other services. A list of hire payment rows is called `objLoanVehicleDetails`, and mapped entity lists are called `CompanyLists`. Someone reading these methods could think they deal with loan vehicles or companies. The names should say what the values really hold. Behaviour must not change. The sibling detail services should use the same naming.

In the paid-hire details service, the bulk insert method maps a list of `C13001_PaidHireDetailsEntity` to `DataModel.C13001_PaidHireDetails` and passes the result to `InsertMultiple` before `Save`. That mapped list is named `objLoanVehicleDetails`, which has nothing to do with hire payments. The two read methods map database rows back to entity lists and return them under the name `CompanyLists`, which is also wrong. These names probably came along when the code was copied, and they mislead anyone debugging these paths. I will rename the insert result to `mappedRows` and the returned entity lists to `lstEntities`. That matches the `lst` prefix the parameters already use, such as `lstPaidHireDetails`. I am not changing the mapper configuration, the null returns, or the `ToList()` calls.

I could leave the names alone, or pull the mapping into a shared helper. A helper would change structure across many services for no real gain. A plain rename keeps each method as it is and leaves nothing in its behaviour to review. The multiple-deposit, lien-status and BRS services have the same inherited names (`warehouseIns`, `stockList`, `itemStock` and similar), so I will rename those in the same pass with the same vocabulary. The only risk is a missed reference, and the compiler will catch that. No test needs to change. The existing insert and read tests should still pass, including the null result when no rows match a TransId.